Localized labels sometimes appear blank or untranslated when no language has been chosen yet. Depending on whether the language setting is null or an empty string, text is either fetched too early or the coroutine that waits for a language stops waiting too soon. Both cases should behave consistently.

In LanguageApply, the immediate path writes text through tm.GetTextFromEnum(ID_Text) whenever playerOptions.Language is not null, so an empty string counts as a language being set. Meanwhile UpdateDelayed keeps waiting only while Language equals string.Empty, so a null value ends the wait immediately. The two checks disagree about what "no language" means: an empty value gets translated too early, and a null value skips the waiting. The fix is to treat null and empty the same way in both places with string.IsNullOrEmpty. That is simpler than making sure every caller normalizes the setting to one of the two values.

The dropdown script has the same pair of checks and needs the identical change. A test should cover null, empty and a real language value. For the first two, text should not be written straight away and the coroutine should keep yielding until a real value arrives.